When an imported record has several address lines, the entity's Address ends up holding only the last one, AddressLine4, so the earlier lines are lost. Address should keep every non-empty line, in order and without duplicates. Separately, DateOccurred is sometimes skipped for payment rows; it should always be set from DateInvoices.

The header-mapping switch handles "AddressLine4" by setting Address to the current value alone. Lines 1–3 are probably ignored or overwritten, so only the fourth line survives. I want AddressLine4 to act as the point where the whole address is assembled. There I read all four lines from the buffer with GetPropertyValueFromBuffer at index 0, defaulting to empty. I drop empty ones and duplicates, then join the rest with "\r\n". I build from the buffer rather than concatenating as each case is hit, because then order and dedup don't depend on column order. This does assume the other AddressLine cases still need a look so they don't write Address themselves. Because Distinct removes any later repeat of a line, two genuinely identical lines collapse into one.

DateInvoices currently sets DateOccurred only when _IsPayment is unset or false. Payment rows therefore never get a date from DateInvoices. I drop that condition and keep only the headerProcessed guard. Tests should cover a record with lines 1, 3 and 4 only, one with a repeated line, and a payment row whose DateOccurred is still populated, including the fallback to today when the value doesn't parse.